When a package already holds a shortcut to a data item, for example after publishing that item from its tree shortcut, the "Add Items" list in the publish wizard still offers the data item itself. The user can then add the same data twice. The dialog should leave out any element that the package already covers, whether it holds the element directly or through a shortcut.

Today the code builds the candidate list from project.GetElementList(). It skips the publisher's owner, process flows, ShortCutToElement instances, and anything that publisher.PackageToPublish.Items.Contains. That test only sees the exact objects in Items. When Items holds a ShortCutToElement, its ReferenceElement is a different object, so the data it points to still passes the filter and shows up as a candidate.

The fix is to widen what counts as "already packaged". I'll copy Items into an ArrayList. For each item that is a ShortCutToElement, I'll also add its ReferenceElement, then test candidates against that list. I'd rather build the list once than check each element against every shortcut inside the loop. Shortcuts are already left out of candidates, so only the referenced elements need adding. The test should publish from the data's shortcut in the tree, open "Add...", and assert that data.ReferenceElement is missing from the CheckedListBox.